The card scanner fails on two kinds of real driver cards. A card that has daily activities but no Vehicles_Used file (EF 0505) does not scan, even when missing required files are tolerated on the second pass of opening a file. Scanning should still work there and name the card by its holder and card number. Separately, when the vehicles list starts before the first activity day and has to be cut, the vehicle in use at the cut can be lost. The card's own vehicle of that day must remain in the scan's vehicles.

The stream scanner reads the card's elementary files and, probably, builds the vehicles and the buffer name from the activity and Vehicles_Used data together. When EF 0505 is absent, the part that needs the vehicle records likely dereferences something that is never filled. The parser setting ThrowExceptionIfRequiredNodesAreMissing = false stops the parser from throwing, but the scanning step after it still seems to assume the file exists. When the vehicle records reach back before the first activity day, the cutting logic probably compares a record's first use against the cut point in a way that drops the record straddling or starting at that point. It also likely treats the earlier vehicle as the boundary instead of the one actually in use.

I want the missing file to mean simply "no vehicles", not a failure. The card name should then still come from the identification data, and I prefer that over rejecting such cards outright. For the cut, the fix belongs in the comparison itself, so that a vehicle first used inside the kept range stays. A vehicle wholly before the range should still go.

Tests should reuse the card built by ParserTests.Card(false). For the first test, I rebuild the card by walking the records (two bytes of file id, a type byte, then a two-byte length) and drop every record whose id is 0x0505. That removes the file and its signature alike. I scan with the tolerant settings and expect BufferName "Mustermann, Erika (DF00000123456001)". For the second test, I overwrite the Vehicles_Used body in place with a record for "M-XY 1" from the day before, then "M-AB 123" used from 06:00 to 16:00 of the day. I assert that the single vehicle left is the latter.